The UI code calls two helper classes for shared animation and text formatting, SyvoVia and BradaRio. Neither name says what the class does, so anyone reading a view such as the other-player profile screen has to open the helper to find out what MoveAnchoredX or GetCleanNumber belongs to. We want the tween helpers and the text and number formatting helpers grouped under names that say what they are for, and every call site should use those names. Behaviour on screen must stay exactly the same: same animations, durations and text output.

In the other-player profile view, opening and backing out both slide the left group with SyvoVia.MoveAnchoredX. Opening first places the group at -325 and then calls the helper with 325 over 0.33 seconds. Backing calls it with -325 over 0.15 seconds, next to a plain LeanTween.moveLocalX on the information group. The rest of the view formats text through BradaRio. ApplyHauserGlow is used when LevelNumber is 1000 or more. GetCleanNumber formats scores and ranks, and GetRankText supplies the rank suffix, including GetRankText(0) for the placeholder when a hall-of-fame entry is null. The code works. The trouble is that the two class names carry no meaning, and they are used in many views.

I want one class for motion and one for formatting. The calls already divide that way: SyvoVia only handles tweens (MoveAnchoredX, MoveAnchorY, Scale, TweenLong and so on), and BradaRio only handles strings (GetCleanNumber, GetMoneyNumber, GetRankText, GetTimerTextFromTimestamp, ToDisplayedLevel, ApplyHauserGlow). So I rename them to TweenUtils and TextUtils and leave the method names and signatures alone. Another option is to keep the old names and add thin wrappers, or to split the helpers further by feature. Wrappers would leave two names for the same thing. Splitting further would be a redesign nobody has asked for. A straight rename keeps every call site identical except for the class prefix, which makes the change easy to review.

The return types have to be preserved. Some callers chain on the result. In the home view, MoveAnchoredX is followed by setEase, setDelay and setOnComplete, so it must keep returning a LeanTween descriptor. MoveAnchorY, Scale and MoveAnchor are stored as DOTween Tweeners and put into a Sequence. The renamed class therefore mixes LeanTween and DOTween exactly as the old one probably did. I will not try to unify those two libraries here, because that would change timing and easing.

This file is only one caller. The profile view, home view and info card view use the same helpers, and other views probably do too. Every reference has to move at the same moment as the class rename, or the project will not compile. I'll search the whole project for both old identifiers. That includes string references or reflection, if any exist, and possibly editor scripts. The helper class files need their declarations renamed. If Unity can see those classes as MonoBehaviours or ScriptableObjects, the file names and .meta GUIDs need a check so serialized references don't break. Most likely they are static classes, and this doesn't apply.

There are a few edge cases to keep intact. The null branches in the hall-of-fame section still have to show "-" with GetRankText(0). The level-glow threshold still has to be LevelNumber >= 1000 in this view. It is OldLevel >= 1000 in the home view, where ToDisplayedLevel is nested inside ApplyHauserGlow. I change none of those conditions, only the class prefix.

For testing, compilation is the main guard, and a search for the old names returning nothing confirms the rename is complete. If formatting tests exist, or are cheap to add, they should fix the output of GetCleanNumber for a few values, GetRankText for 0 and for ordinary ranks, and ApplyHauserGlow on a sample level string. Those outputs should be identical under the new class name. For the tweens, a manual check should confirm that the profile panel still slides in from -325 and back out with the same durations, and that the home view intro sequence still plays the same way.